In CSlider, the field that holds where the knob should end up is named ButtonBtnPos. The name doesn't say what it is, so readers of Update and SetIndex have to work out its role. Give it a name that plainly says it is the knob's destination, with no change in behaviour.

The field ButtonBtnPos is the position the knob is heading toward. SetIndex sets it to the x of the chosen stop, which is width / (NumberOfNode - 1) * index, with y and z at zero. While InControl is false, Update lerps ButtonNode's localPosition toward it at 10 * Time.deltaTime. The name repeats "Button" and hides that it is a target, and it is easy to confuse with originButtonPos, which sits just above it. I'm renaming it to ButtonTargetPos, which matches the existing comment in SetIndex about the knob's "Target x".

It is a private field, so the rename only reaches references inside this class. The declaration, the Update lerp and the SetIndex assignment are the places I know of. I still need to check the rest of the file, such as the drag handlers, for any other use. Unity serialization isn't a concern because the field is private and not marked serialized. Behaviour is unchanged, so no new test is needed. If the project has a test that calls SetIndex and watches the knob settle at the stop position, it should still pass.